The curtain wall data manager writes its values using field indices from enums that belong to other element types, such as the generic wall and subcomponent enums, instead of the indices that the curtain wall and subcomponent data classes define for themselves. Any drift between those enums puts area, perimeter, name, height, width and the uniqueness flag into the wrong slots, and subcomponent names and quantity ids may land wrongly too. Every field written here should address the slot that the receiving data class actually declares, as the other data classes are being moved to do.

Today the manager builds a BrxCurtainWallData for each curtain wall and fills it through setFieldValue, casting members of EWall to int: kIsUnique, kArea, kLength, kHeight, kWidth and kName. The subcomponent helper does the same with ESubcomponent.kName and ESubcomponent.kQuantityIds on a BrxSubcomponentData. The setter takes a raw int, so the compiler never checks that the index belongs to the object it is written into. The result is correct only while EWall's ordering happens to line up with the curtain wall data's own slot layout, and nothing enforces that.

The cause is that the shared enums are a second description of the slot layout. The data classes already carry a nested EFields that defines their storage, and the other data classes in this effort now use their own EFields, or GeneralFields for the general lookups, in place of EBrxFields, EGenericFields, EBrxPluginFields and the prefixed wall enums. The curtain wall manager should follow the same pattern, so I take every index from BrxCurtainWallData.EFields and BrxSubcomponentData.EFields. Making EWall match the curtain wall layout would keep two sources of truth and break again as soon as one of them changes.

That only works if the nested enums really declare every field I write. The curtain wall enum probably ends at kSize, so it needs kWidth and kIsUnique added after it. Adding them at the end keeps the existing members at the same positions. The subcomponent enum calls its field kQuantityId, singular, where ESubcomponent used kQuantityIds, so I use the class's own name for it. I also need to confirm that kArea, kLength, kHeight and kName already exist in the curtain wall enum, and that the data class sizes its storage from the enum, so that the two new slots are actually allocated.

I keep the behaviour of the surrounding code unchanged. The profile perimeter still goes to kLength. As the existing comment says, CURVE_ELEM_LENGTH still goes to kHeight and WALL_BASE_OFFSET still goes to kWidth, and this pass does not change that mapping. For a skipped wall the Id is still offset by 3000000, length, area, width and height are still zeroed, and InvalidElements[1] is still incremented. The name from formatNameParameterCategoryIndexFamilyType, with j + 1 as the position, is also unchanged. The read of ECurtainWall.kSubcomponents still uses the old enum. It probably lines up today, but I should check it against the class's own field for subcomponents and decide whether to move it as well.

Other code may still read curtain wall or subcomponent data through EWall or ESubcomponent indices. Any such reader would now look in a different slot than the writer uses, so I need to search for those readers and convert them at the same time. The general-field overrides on these classes may also need entries for the new fields, in the same style as the other data classes.

A test should process a simple curtain wall and read the values back through BrxCurtainWallData.EFields. Area and length should equal the profile's area and perimeter, height and width should equal the two parameters, kIsUnique should be false, and the name should be set. A second case should force the skip path and check that the four dimensions are zero and the Id is offset. For subcomponents, the test should check that kName and kQuantityId hold the written name and id array, and that the name override path replaces the name on the last subcomponent.